The generated Ebx classes in the Sdk.Ebx namespace put `global::` in front of every attribute name: the class metadata, GUID, hash, field metadata and field index attributes. Some also spell out qualified types such as `Sdk.PointerRef`. This makes the files noisy and harder to read and review, because every property carries three long attribute lines.

I want these classes, including JuegoBallLauncherVelocityData, to use plain short names for the attributes and types. The attribute values, offsets, field indices and property shapes must stay exactly as they are, so the serialized layout does not change.

JuegoBallLauncherVelocityData currently marks itself with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each of its four properties (Position, LinearVelocity, AngularVelocity and FieldFlagChanged0) carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The sibling classes, such as JuegoBallLaunchRandomData, JuegoAiObjectives, JuegoBallLauncherPassData, JuegoBall and JuegoBallStep_Launch, follow the same pattern. JuegoBall also writes `System.Collections.Generic.List<Sdk.PointerRef>`. The `global::` prefix does not change behaviour here. It only guards against name clashes, and it makes the generated files bulky.

I will drop the prefix and leave the attribute names bare. I will not add namespace aliases or using directives per class, because that would spread changes into every file and add nothing a plain name does not already give. Every argument stays byte-for-byte the same. For this class that means the class meta (16418, 16, 64), the GUID, all hashes, the field offsets 0, 16, 32 and 48, and the field indices 0 to 3. FieldFlagChanged0 keeps index 3 and offset 48 even though it is declared first, and the doc comment on it still describes that accurately.

The risk is name resolution. Bare names only work if the attribute types are in the global namespace, or reachable from Sdk.Ebx or one of its enclosing namespaces, and no nearer type has the same name. `GuidAttribute` worries me most, because System.Runtime.InteropServices has one. If any file imports that namespace, the bare name becomes ambiguous or binds to the wrong type. I need to check the usings across the affected files. `PointerRef` should resolve to Sdk.PointerRef from inside Sdk.Ebx, provided Sdk.Ebx defines no PointerRef of its own.

The other generated classes have to change the same way, so the code stays consistent. A reflection-based test should check that each class still exposes the same attribute values: hashes, offsets, field indices, class size and alignment. A round-trip serialization test for JuegoBallLauncherVelocityData should then confirm the 64-byte layout with the flag at 48.